The string getters in the MGDS wrapper set their starting buffer sizes with bare numbers (128 for labels, 256 for layer, object and style names), copied into many methods and files. Each kind of name should get its initial size from one named place, so that changing it stays consistent.

In this file, GetSetWndLabel starts its StringBuilder at 128, and LayerNext and LayerScanStart start theirs at 256. Each then runs a do loop on done_get_string and retries when the result does not fit. The same literals recur across the library. Layer, object and style getters, including the dimension-style, StyleScan and GetSet*Style helpers, use 256. GetCurPhaseLabel and GetCurPrjLabel use 128. Nothing ties these numbers to the kind of name they size, so a later change to one limit would have to hunt down every copy.

I will use named constants per category: MAX_LABEL_LENGTH for labels, and LAYER_NAME_BUFSIZE, OBJECT_NAME_BUFSIZE and STYLE_NAME_BUFSIZE for names. Where they are declared, and whether their values still equal 128 and 256, needs a check. I keep them per category rather than one shared size because label and name buffers already differ. The retry loops stay as they are, so long names are still fetched through them. Nearby comments that state "256 characters" should be looked at so they stay accurate. A test should confirm that a layer name and a window label come back whole, and that a name longer than the initial buffer is still returned untruncated.